Once a player's face mode has been set to "special", assigning "scan", "build" or "default" does not take effect: FaceMode still reads back as Special. Any of the four names should always win over a previous special setting, so editors can switch faces back freely.

Right now the FaceMode setter maps each name to bit writes. "special" sets the bit at offset 111, bit 12. "scan" sets offset 111, bit 13. "build" clears 111/13 and sets 162/13. "default" clears 111/13 and 162/13. None of the other three branches ever clears 111/12. Once the special flag is on, it stays on. The getter probably tests that bit first, so it keeps reporting Special whatever is assigned afterwards.

The fix is to clear 111/12 at the start of the scan, build and default branches, next to the clears the build and default branches already make. I am not reworking the setter into a switch, because the matching rules stay the same: case is ignored, and unknown strings change nothing. The test should set "special", then "Build", and expect "Build". It should then set "special" again, then "Default", and expect "Default". The existing check that "special" reads back as Special with hasLinkedFace true should still pass.